This measurement reads its audio1 frequency auto-state flag from the "chroma frequency auto state" entry. So the audio1 measurement acts on, and clears, the chroma setting instead of its own. It should read and clear the audio1 auto-state parameter, so the two measurements no longer interfere.

In the constructor, `m_ChanNum` and `m_Audio1Freq` are fetched from the data dictionary with `SafeGet`, using keys that name the DVB channel and "audio1 frequency offset". `m_Audio1FreqAutoState`, though, is fetched under "chroma frequency auto state". The comment above it even records that this class reads and clears that parameter. This is probably a copy-paste slip from a chroma measurement. The effect is that running this measurement changes the chroma auto flag and ignores any audio1 auto flag. The fix is to look it up under "audio1 frequency auto state", matching the offset key's naming, and correct the comment to match.

Whoever populates the dictionary has to define that key. If it doesn't, `SafeGet` behaves in some way I still need to check, so I should confirm the key is registered wherever the parameters are built. A test should build the dictionary with distinct audio1 and chroma auto-state parameters. It should then check that the measurement uses and clears only the audio1 one and leaves chroma alone.